Today a test that drives the game through a session can pass even when one of the client's reply handlers throws. The network layer writes the error to the client log and keeps going, so the window just ends up in some stale state. The test either passes anyway or fails later with a misleading assertion. A handler that threw should fail the test at the point where frames were run, and the failure message should show the logged error.

Run is static. It pumps EngineLoop.RunUntil until the done condition holds or the seconds budget runs out, then returns done(). It never looks at what the client wrote. GameSession already tees Console output into clientLog and exposes it as ClientLog, so a thrown handler is only visible there, as a line containing "] handler of opcode ". Run has no instance to read from, so I'll keep a static reference to the live session. The constructor sets it, right after GameProcess.Reset, and Dispose clears it. I could add an instance Run instead, but every test already calls GameSession.Run statically, and changing every caller just to get the log seems worse. Sessions don't overlap within a test, so one static slot should be enough, though parallel test classes would probably clash and may need a look.

After the loop I'll search the log for that marker with an ordinal comparison. If it's there, Assert.True fails with the log from that point on, so the exception text shows up in the failure. If no session is live, an empty string avoids a null. The check runs whether done was met or the time ran out, so a throw also explains a timeout. The log is never cleared, though, so once a handler has thrown, every later Run in that session keeps failing. That seems acceptable because the first failure already ends the test. The new chat tests, which exercise several opcodes, should pin this down, and so should a reply whose fields make a handler throw.